The comments in the CertDigestAlgorithm data-value helpers describe members and codes that don't belong to this enum, and they get the handling of code 0 wrong. Anyone reading them to decode SMF 119 records is misled, so they should match the enum's real mapping.

The comment in GetDataValue cites TDES3X and TRIPLE_DES_IS_USED both giving 7, which reads as if it came from an encryption-method enum rather than a digest algorithm. The comment in the reverse lookup claims no member uses code 0 and that codes above 0x0A give NOT_DEFINED. Going by the attribute table for CertDigestAlgorithm, UNKNOWN holds code 0, SHA256 is underlying 6 with code 6, the highest listed code is 8, and NOT_DEFINED carries -16. Because 0 is in valueMap, the lookup always succeeds first for 0, so the dataValue == 0 null branch can't be reached for this enum. I'm leaving the logic alone and only correcting the comments, using one ordinary member and the one odd member as examples.

Several sibling enums have the same kind of stale comments, so I'm correcting those alongside. A test could pin down that SHA256 gives 6 and NOT_DEFINED gives -16, that 0 returns UNKNOWN rather than null, and that 9 returns NOT_DEFINED.